In the report preview screen, the toolbar buttons do not reliably do what they say. The click handler matches the clicked button's position in the toolbar against each button's own Index property, and in the environment we now run in that property probably cannot be trusted. Clicks on first/previous/next/last page, zoom, print, the two setup buttons and printer select can go to the wrong action or to none. Every toolbar button should trigger its own action again, including the check that tells slip setup apart from normal page setup.

The ButtonClick handler takes the clicked button's position with ctlToolBar.Buttons.IndexOf(e.Button). It then picks a branch by comparing that number with tbbFirst.Index, tbbPrevious.Index and the other buttons' Index values. The same comparison, against tbbPreview2.Index, appears twice more inside the page-setup branch to decide whether blnRen becomes True for slip mode. So the dispatch works only if each button's Index property matches the position that IndexOf reports for it.

I expect the mismatch comes from ToolBarButton.Index. In the environment the app now targets, that property is probably missing or not kept in step with the collection. One side of the comparison asks the collection and the other asks the button, and when they disagree the buttons stop working. The surest fix is to ask the same source on both sides: every Case and both If checks should use ctlToolBar.Buttons.IndexOf of the named button, never its Index. I thought about switching on e.Button itself with reference comparisons. That would take a different Select structure, though, and the handler is long, with a lot of printing and setup logic hanging off these branches. Changing only the expressions leaves every branch body apart from the two blnRen checks exactly as it is, including the zoom cycling through intZoomStat, the blnMsg confirmation before printing, and the crvPrtOpt handling.

Edge cases: VB's Select Case checks Case expressions in order, so the result now rests on IndexOf. If a button were ever not in ctlToolBar.Buttons, its IndexOf would be -1 and could clash with another missing button. All of these buttons should live in this one toolbar, but I still need to check the designer code for that. The combined Case for tbbPreview and tbbPreview2 stays one branch. Inside it, both blnRen checks must compare the same way, or slip setup could set blnRen in one place and not in the other. I also need to search the rest of the project for other uses of .Index on toolbar buttons, because the same fault would show up there.

A test should open this form, raise a click for each toolbar button, and check that the matching viewer call happens: a page move for the navigation buttons and a zoom change for tbbZoom. It should also check that tbbPreview2 sets slip mode while tbbPreview does not. If reaching the viewer calls is hard, a smaller test can at least confirm that each button's IndexOf is distinct and not -1.